When the user cancels the open-file dialog in the load handlers, the code still acts as if a file was chosen, provided one was picked earlier. It renumbers row headers and, in the "other" branch, reuses the stale path. Cancel should leave these alone. The same fix applies across all the editor forms.

Right now each load path calls openFileDialog1.ShowDialog(), throws away the result, and then checks whether openFileDialog1.FileName is non-empty. The dialog keeps FileName from the last successful pick, so a later Cancel still passes that check. The header-renumbering loop over dataGridView1.Rows then runs again. In the "other" branch, FileName is reassigned from the old path. The empty-string test only catches a Cancel when nothing has ever been chosen. The dialog result is the real signal, so I'll branch on ShowDialog() == DialogResult.OK and drop the FileName test. I could clear FileName before each ShowDialog, but that is another step to repeat at every call site, and it answers a different question than "did the user confirm".

The same pattern appears in the sibling forms: after a save, in the plain load branch, and in the "other" branch. I'll change all of them the same way. I'll also correct the comment that says FileName survives Cancel and the branch runs anyway. label2.Text = "other" is still set before the dialog, so it changes even on Cancel. This change leaves that alone, and it probably deserves its own look. A test should pick a file, then reopen the dialog and cancel. It should check that the row headers are not renumbered again and that FileName keeps its previous value.